Opening the bag, or tapping one of its tabs, changes which items the bag manager holds as current, but the bag window never shows them. The visible item list stays stale or empty. Switching tabs should redraw the window with exactly that tab's items, starting with tab 1 on open.

Right now Start sorts through BagMgr and then calls ModulBagMgr.Instance.ResetCurBagItems(1). Bag_Tap calls the same method with the parsed tab id. That only updates the manager's current list. Nothing hands the items to the view, so the rows on screen never follow the tab. I'll put one helper on both paths so they can't drift apart. It resets the current items, gathers them by index up to GetCurBagItemsCount into a List of BagInfo, and passes the list to Bag.Instance.ShowItems. Copying into a list keeps the view from depending on the manager's indexing. An empty tab should give an empty list, which should clear the rows. Whether ShowItems really does that, and whether it removes the previous tab's rows, still needs a look.

The test helper that reads the current tab should change to read the item rows the bag displays, not the manager. It should run a frame first so the rows from the previous tab are gone. Tests should check that switching tabs shows only the new tab's item ids.